When the diagnostic output lists a tool's properties, HolderType and NCName never appear, even when the tool sets them. Other properties, such as Number, do show up. Both should be reported like the rest so the dump gives a full picture of the tool.

The diagnostic fills propertyList with fixed property names and then probably looks each one up on the tool by that exact string. Two of the entries carry a stray tab: "HolderType\t" and "NCName\t". A lookup with those keys cannot match the real property names, so those two values are missing from the dump. The other neighbours, like "HolderName", "Name" and "Number", are spelled cleanly and come through.

The fix is to take the tab out of both literals. Trimming every name at lookup time would also work, but it would hide typos instead of fixing them, and the list is meant to hold exact names. The test fixture should give the EndMill tool HolderType=HSK63 and NCName=T12. Then the test should check that the output contains " ---   Tool property HolderType = HSK63" and " ---   Tool property NCName = T12", next to the existing Number = 3 check. I should also scan the rest of the list for other stray whitespace.